The motion detection setup page has no usable preview. It creates no video display and offers no way to pick a channel, so there is nothing on which to see or draw a channel's motion areas. The recorder's motion settings also cannot be shown on it. I want the page to show a video preview of a chosen channel, with the recorder sending that channel's video. It should display the recorder's motion areas, take the enabled outputs from the hardware page, and give the areas back to the main window for Save. Without this, motion setup cannot be done from this page.

Today the MotionSetup page declares a `DisplayPreview display` field and exposes it through `Display`, but `InitializeComponent` never creates it. It only suspends layout, sets the name and size, and resumes layout. Nothing raises `OnCommunicationFrameRateChangedHandler`, and there is no channel selector. There is also nothing that turns the recorder's `CSAllMotion_Setting` into something the page can show. The page is an empty shell, so the preview and its motion rectangles never appear.

I'll change the field and the `Display` property to `DisplayPreviewMotion`, because the plain preview has no notion of motion zones. Its tracker table (`SetupTrackerHashtable`, `GetTrackerHashtable`, `ClearTrackerHashtable`, `UpdateAllChannelControls`) is what the page needs. I'll create it in `InitializeComponent` with a drop-down channel list above it, listing `NUMBER_OF_CHANNELS` (64) entries labelled from 1. When the selection changes, the handler sets `display.ActiveChannel` to the zero-based index. It then raises `OnCommunicationFrameRateChangedHandler` with `CommunicationFrameRateChangedArgs(string.Empty, channel)` so the recorder switches its stream to that channel. A `SelectedIndex` of -1 returns early, so clearing the list does not push a bogus channel. I'm also moving the `SubWindowCreatedDelegate` and `OnSubWindowCreated` block ahead of the preview region. That is only reordering, with no behaviour change. The IntelliGuard, MineNia and VisionCount pages get the same combo-plus-preview layout, with `DisplayIntelliGuard` for IntelliGuard and a shared `DisplayVisionCount` for MineNia and VisionCount, so the four pages stay parallel.

For the data, I could keep a separate Hashtable in the page and copy it into the preview. I'd rather make the preview's own table the single source. `MotionRectsSetting` returns `display.GetTrackerHashtable()` directly, so what the user drew is exactly what Save reads. The catch, noted in the comment, is that it is the live table and Save may remove entries from it. The layout is keys 0–63 for each channel's ArrayList of `MotionParams`, and key 64 for the shared `ExtraMotionInfo`.

`LoadSettings` walks `allchannel_motionsetting` and copies every field of each `CSMotion_Rect` into a `MotionParams`. It stops at whichever is smaller, `motionCnt` or `pRects.Length`, so a count larger than the array can't throw. It stores each list under `channel.channelId`, then puts `nRotateDwellTime`, `isGreen` and `isDisplayMotion` into key 64. It hands the table to the display, records `LastLoadedOrSavedSettings`, and clears `HasChanged`. One thing worth checking is that `channelId` really stays within 0–63; a 64 would collide with the extra-info key. `RequestFillMotionControlOutput` forwards the enabled outputs to `UpdateAllChannelControls`. `SwitchServer` clears the tracker table and nulls the baseline, because another recorder's areas are unknown until loaded.

Elsewhere, whatever code feeds frames through BltMT or reads `Display` with the old `DisplayPreview` type still needs a look. So does whoever listens for the frame-rate event and whoever calls Save, `RequestFillMotionControlOutput` and `SwitchServer`. The main window probably has to wire these up for the page to work end to end.

Tests should pin down several things. Loading a `CSAllMotion_Setting` puts each channel's zones under its id with every field carried over. Key 64 holds the three extra values. A `motionCnt` above `pRects.Length` is clamped. `HasChanged` is false after load. Selecting a channel sets `ActiveChannel` and raises the event with that zero-based index, and a -1 selection raises nothing. `SwitchServer` empties the table and clears `LastLoadedOrSavedSettings`.